Paged queries built by the generated provider return the requested page of rows, but not in a guaranteed order. Within a page the rows can come back in any order the database picks, so list screens can shuffle. Each page should come back sorted the same way the row numbering ranks it.

When a query has paging, the SQL builder wraps the inner query. It puts "SELECT {columns} FROM (" in front and adds ") as {table} WHERE RowNum BETWEEN start+1 AND start+MaximumRows" at the end. The inner query gives each row a RowNum, probably with ROW_NUMBER() OVER an ORDER BY. The window is therefore the correct set of rows. The outer SELECT has no ORDER BY, though, and SQL Server does not promise that a derived table keeps its order. Rows inside a page can come back in any order. Small tables usually hide this, but parallel or hash plans show it.

The simplest fix is to add "ORDER BY RowNum" after the BETWEEN filter. RowNum already carries the sort the caller asked for, so I don't need to rebuild or repeat the caller's ORDER BY column list in the outer query. I should still check that RowNum is always the alias inside the wrapped query. A test should feed a StartRowIndex and MaximumRows, for example 20 and 10, and check that the SQL ends with "BETWEEN 21 AND 30 ORDER BY RowNum".